The shared base helpers in the common Sys layer still report an empty query result with the generic ReturnEmptyRecord status, which is being retired. Callers can't tell a framework-level "not found" from a database null or a business error. A null or empty list, or an empty string result, should report the framework's not-found status. The empty data, the zero count and the "返回记录为空" message should stay as they are.

Right now GetListResult creates the result if it is null. When the list is null or empty, it sets ReturnEnum.ReturnEmptyRecord, a new empty list, the "返回记录为空" messages and a count of 0. The else branch of GetStringResult sets the same status with Data "". ReturnEmptyRecord is being phased out in favour of more specific codes. The DB helpers move to DB_RESULT_NULL, business failures move to ERROR_BUSISESS, and the PDA "门店不存在此商品" case gets its own code. This class lives in Common.Imp.Sys, not the DB namespace, so I use FW2_NOT_FOUND here rather than DB_RESULT_NULL. It is a framework-level "nothing found", not a database null. I change only the status code. The empty list, count 0, messages and the "BaseDaL.cs"/"GetStringResult" source tags stay the same, so callers see the same data shape. I also update the summary comment so it no longer names the old code.

Any caller that compares StatusNo against the old ReturnEmptyRecord value probably needs a look. It would now get FW2_NOT_FOUND from this helper and DB_RESULT_NULL from the DB one. Tests should pin down three cases. A null list and an empty list both yield FW2_NOT_FOUND with a non-null empty list and count 0. A non-empty list still goes down the success path with its count. An empty string result yields FW2_NOT_FOUND with Data "".